Launch dates are now saved under "FirstStartUpDate" in an invariant round-trip text form that differs from the plain date text used elsewhere. Values saved by older builds may also use that plain text. The first and latest launch dates should be stored and read back in the same plain form as the rest of the app, so every reader agrees on them.

Today Awake formats DateTime.Now with the "o" specifier under CultureInfo.InvariantCulture. It parses that string back with RoundtripKind to get LatestApplictionStartUpDate. It reads "FirstStartUpDate" from PlayerPrefs, falling back to the same string, and writes the first date back in "o" form. That form probably does not match how other code reads this key or how older builds wrote it. My fix is to use the default DateTime.ToString() and DateTime.Parse throughout. I also drop System.Globalization, since nothing here needs it. I could instead keep the round-trip form and adapt every reader, but the plain form is what the rest of the app expects.

There are edge cases. Values already saved in "o" form by the current code should still parse with the default parser, but that needs a check. Dates parsed in the current culture can misread if the device culture changes between launches, and that is worth a look. A test should pin that the first launch stores now and that a later launch keeps the first date. Because the default text has no fractional seconds, the latest date will only match now to the second.